The device list's AddDevice, RemoveDevice and Clear throw a NullReferenceException when nothing has subscribed to OnItemsChanged. The list should be usable on its own, without any listener, and still notify subscribers whenever they exist.

Right now AddDevice, RemoveDevice and Clear each end by raising OnItemsChanged unconditionally. When no handler is attached the event field is null, so the call throws after the Items array has already been updated. The doc comment on AddDevice even says the event "needs a subscriber", which is a trap for any caller that just wants to store devices. I'll guard each of the three raise sites with a null check on OnItemsChanged and drop the subscriber requirement from the summary. The comment that the event fires even when nothing was added or removed stays accurate, because I'm not touching that behaviour.

A local copy or the ?. operator would be tidier. Plain null checks match the style already in the file, though, and I'm not aware of any threading concerns here. Tests should cover three things. With no subscriber, Add, Remove and Clear must not throw and must still update Items. With a subscriber, each call, including a duplicate add, raises the event exactly once.